When the repository is configured with a provider whose factory lookup fails, GetProviderType still reports the new provider type. The object ends up half-updated and inconsistent. The provider type should only change once the whole configuration has succeeded, so it always matches the factory and connection string actually in use.

Right now the configuration method sets _providerType right after the connection string null check. That happens before the switch that maps providerType to a provider name and before the factory lookup. If GetFactory throws, _providerType already holds the new value, while _schema and _connectionString keep their old values. A comment documents this as deliberate, but it leaves the state inconsistent: GetProviderType describes a provider that was never wired up. The fix is to assign _providerType next to _schema and _connectionString at the end, once everything that can throw has run, and to drop the comment that explains the early assignment.

A failed call then leaves all the fields as they were. The empty connection string check still throws before anything is touched. Callers that relied on the provider type changing even on failure probably need a look. A test should make the factory lookup fail, catch the exception, and assert that GetProviderType still returns the previous type.